At the till, the menu buttons that act on the selected ticket row get past rules that tapping the row itself enforces. These buttons are change quantity, change salesman, delete row, and row discount or price. An operator can change the quantity without the allowModifyQuantity permission, discount a non-discountable article, or alter a refund line. That defeats the row rules, so the buttons should refuse exactly what a tap refuses, with the same messages.

Two other things are missing at the end of a sale. A till with a fiscal server never registers the receipt there. The courtesy receipt requested on the payment screen is never printed.

Today the menu handler guards ChangeQuantity, ChangeSalesman, DeleteRow, ChangeRowDiscount/ChangeRowPrice and the ticket discount/price cases only with HasSelectedRow(). If a row is selected, the keypad, salesman picker or discount-cause screen opens. All the row restrictions sit in the row-cell tap handler (gridView1_RowCellClick), so the menu is a side door around them. I'd rather not reroute the menu through the grid event. Instead I'll write one predicate that takes the ButtonActions value and states the same refusals, and chain it after HasSelectedRow() in each of those cases. When it refuses, it resets currentSelectedAction to None, just as HasSelectedRow does, so a later keypad confirm can't act on a stale action.

The rules, in order, are these. TicketDiscount and TicketPrice concern the whole ticket and always pass. A row with a ParentOrderDetailId, which is a line of an order's detail, is refused silently. An order line (OrderDetailId set) refuses delete and quantity with DisableModifyQuantityOrder. A refund line is one with a negative Quantity and a ReturnProductMovementId. Such a line changes quantity only when POSAllowQuantityChange is set, and quantity changes on any line need allowModifyQuantity. Salesman is refused on refund lines, and delete otherwise passes. For price and discount, a row whose IsDiscountEnabled is false gets MainPosArticleIsNotDiscountable first. Otherwise a refund line gets MainPosFormChangePriceWarning. Last, a row discount is refused on a negative quantity, while a price change passes. The order matters. The not-discountable message comes before the refund warning, and the order-line check comes before the permission check. One caveat: the permission refusal for quantity is silent here, and I should check that this matches the tap path.

Next is the fiscal server. After the receipt is printed, if PosApp.IsFiscalServerConnected and canAllowReceiptToBeIssued and the ticket is a Receipt or Refund, I call PosApp.RegisterOnFiscalServer. The answer goes into fiscalServerTransactionResult, which SaveInfo then persists. This probably needs to run before the saving block that follows. Registration needs the same ReceiptPrintRequest that PrintReceipt builds, so I'll pull that construction out into a method both can use. PrintReceipt keeps choosing between PrintRefundTicket and PrintReceipt. I also need a ReceiptsInfo row to describe the receipt. It carries newReceiptId, the type as "Reso" or "Vendita", nextReceiptNumber, the fiscal number from GetReceiptFiscalNumber(), the printer's ZReportNumber when a printer is connected (else 0), and totalReceiptNetValue.

For the courtesy receipt, the payment event already carries PrintCourtesy. After the post-sale steps and before StartNewSale clears the state, I set currentSelectedAction to ActionCourtesyReceipt. Then I call PrintReceiptCopy with a ReceiptSelectedEventArgs built from the till, the receipt number, newReceiptId, the contact and transactionSign, the same way View Sales reprints one. It has to come before the reset because it reads those fields. The post-sale sequence also gains a finished-receipt notification step, whose body lives elsewhere.

Edge cases to keep in mind. A refund line with POSAllowQuantityChange still needs the permission. A non-discountable refund line reports the discountable message, not the price warning. Ticket-level discount must not be blocked by whatever row happens to be selected. Registration is skipped for other ticket types such as the voucher-to-money ticket.

Tests should pin these behaviours. Pressing ChangeQuantity from the menu after removing allowModifyQuantity leaves currentSelectedAction at None. ChangeRowDiscount on a returned row shows exactly MainPosArticleIsNotDiscountable and leaves the user-control panel hidden. Paying with the courtesy box checked prints a non-fiscal courtesy slip after the fiscal close, bearing the receipt's barcode. A till configured with the fiscal server records a transaction number for the receipt, and that number appears in the printer journal's fiscal document close. None of these should show unexpected message boxes.